The restricted-user enum still carries a block of explicitly numbered legacy members (such as System, ReadOnly, None, CurrentUser) that overlap with the regular ones. Those duplicates should be removed so every query executor is created with one of the remaining, unambiguous user types.

Both in-place validation paths call _executorFactory.CreateGeneralQueryExecutor with AlfaDbRestrictedUserType.System. These are ValidateValuesByInvariantQuery and the method that slices base references into IN expressions and tracks unmatched ones in brHash. Once the legacy members go, these calls stop compiling. I am switching them to Undefined rather than Report. Report is the right replacement where ReadOnly or OBJECTTYPE drove report execution. These calls are internal validation queries instead, and ValueFieldFactoryHelper's very similar base-reference chunking path is moving from adrNone to Undefined. Keeping them aligned makes sense.

The leftover comment about a "system-restricted executor" will no longer match and should be reworded. I also need to check whether the factory treats Undefined differently from System when it restricts queries. I should search for any stored or cast integer values 4–10, since those explicit numbers disappear. A test should confirm that both validation paths still return the same valid values and unmatched base references.